Phone numbers that pass every filter during a scan never appear in the results grid when the scan runs on a worker thread. The hand-off to the UI thread happens, but nothing is added, so a scan can finish with an empty list even though matching numbers were on the page. Each accepted number should show up as a row with its page address, in both places where numbers are accepted. Several members used in this file have also been given readable names elsewhere in the project, and this file has to follow so that it builds again.

Today the handler matches the page content against the phone-characters pattern held in `bl`. For each match it strips everything but digits, plus and dash. It then rejects candidates with more dashes, dots, spaces or commas than `ei` allows. A candidate must also have at least `ey` digits and no more than 15, or 16 in the second loop over `methePrice`. It is dropped if it contains an entry from `B20AA` or does not match `ah`, and it goes through the `fc` check. Finally, if its digit count is at most `ez`, and `B10AA.InvokeRequired`, the code calls `B10AA.Invoke` with a `MethodInvoker` whose body is empty. The comment "if add fails it will be duplicate, don't add" sits on that empty lambda.

That empty body is the bug. All the filtering runs, the call is marshalled to the UI thread, and then nothing happens, so a worker-thread scan never fills the grid. The comment describes an add that may fail on a duplicate, and there is probably a try around the invoke that swallows that. The add itself is simply not there, in either loop.

I'll put `B10AA.Rows.Add(number, "", "", pageUrl)` inside both invoke lambdas. The call stays on the marshalled path because the grid must only be touched from its own thread; adding it directly from the worker would fault. I could pull the two nearly identical accept-and-add blocks into one helper. I'm not doing that here, to keep the fix small and the two loops in step with the parallel scanner elsewhere, which keeps the same structure. The two blank columns are left blank. I still need to check the grid's column order so the number and URL land in the right cells, since the other scanner now fills a user name.

The rest of this file is renames that the project already uses elsewhere. The other files now refer to `m_Settings`, `m_sPhoneCharsRegEx`, `m_iMinPhoneLength` and `listViewKeywords`, so the declarations have changed. That means every use here must follow: `ei`, `bl`, `ey`, `ez`, `ah`, `cu`, the thread entry `ManageWorkScenario` (now `WaitForSearchComplete`), and two more members used near the end of the handler. The settings button opens `m_Settings.ShowDialog()`, and the keyword delete handler walks `listViewKeywords.SelectedItems` backwards as before. None of these change behaviour, and the comparisons and bounds stay exactly as they are.

For edge cases, `pageUrl` can be empty, for example for local content that skips the `fd` check. That row then has an empty address, which seems right. I need to look at what `Rows.Add` does when the same number is found twice: the comment assumes a failure that gets ignored, but a plain grid may just accept the duplicate, and then the list repeats entries. I also need to check the branch where `InvokeRequired` is false, to make sure it adds the same row. The two loops use different upper bounds before the `m_iMaxPhoneLength` check, and I'm leaving that as it is.

A test should run a scan on a worker thread over content holding one valid number within the length limits, and expect exactly one row with that number and the page URL. It should also feed candidates that must stay out:
- one with more digits than the maximum length,
- one with more dashes than allowed,
- one containing an excluded substring,
- one failing the phone pattern.

The same checks should cover the `methePrice` loop, and the build must pass with the renamed members.